The operation sub-section window misroutes several kinds of entries. Story sub-scenarios are not recognised as stories, so they are neither counted among the uncleared items nor opened in the story scene. Going back from a main-line scenario does not return to the main operation list, because the category check does not match how main scenarios are categorised. Battle-only stages hand the battle scene the wrong kind of parameter. Each entry should open the right scene, and the back path should land on the correct operation list.

Right now OperationSubsectiosWindow branches on Scenario.TYPE.NORMAL to decide whether a sub-scenario is a story. That check is used both for collecting uncleared items and for choosing to call SetScenarioNew and launch the story scene. The selection window that opens this one builds its main list from Scenario.LARGE_CATEGORY.NORMAL, and it only uses SPECIAL for events. So the back handler, which compares against LARGE_CATEGORY.MAIN_STORY, probably never matches for main scenarios. Story content is probably tagged Scenario.TYPE.STORY, so both the item filter and the click branch need to test STORY. The back handler should test LARGE_CATEGORY.NORMAL so it calls Setup(OperationSelectWindow.MODE.NORMAL).

For BATTLE_ONLY, the window builds a SearchSceneParameter but passes it to ChangeScene<BattleScene>. The battle scene probably expects a BattleSceneParameter. I'll build that instead, put the scenario file name in BattleSceneFile, and attach the sub-scenario data through its SearchParam. I still need to confirm that SearchParam is initialised by default and is not null before I write into it.

The SEARCH_ONLY path stays as it is. Starting a search now goes through UnitStartingWindow, which handles team choice and stamina itself.

For testing, I want to check these things. A STORY sub-scenario that is not cleared appears among the uncleared items and opens the story scene. Backing out of a NORMAL-category scenario shows the main operation list. A BATTLE_ONLY entry reaches BattleScene with the right file name and sub-scenario data.